The battle HUD is missing two pieces of feedback. Holding a skill button shows nothing about the skill. It should open the skill's tip panel, with its name and cooldown, after a short hold, and close it as soon as the finger lifts. Damage to the player's own units, such as the main base, gives no sign on the minimap, so the player can miss an attack on something off-screen. The minimap should flash where the unit was hit. Both behaviours need tests that pin down the hold timing, the tip contents and the flash.

The HUD test fixture builds a skill tips panel but leaves it active, so any test of "hidden until held" would fail at its first assertion. The real prefab probably starts hidden, so the fixture should deactivate the tips object right after building it. The new test then presses skill slot 1 through its UIPointer with a bare PointerEventData. It checks that the panel is still hidden after 60 frames and visible after 50 more, so the hold threshold falls between those two points. It also checks that the name reads "旋风" and the CD text reads "CD：8", which come from that slot's skill config. Releasing must hide the panel at once, with no extra engine step, so the test asserts directly after OnPointerUp.

The minimap test currently asserts that MapBg has exactly 2 children. Once OnUnitHurt flashes the minimap for any of the player's own units (the main base hurt to 0.75 of its max HP included), a flash object will live under the same parent, and that raw count breaks. The later check after the soldier skip counts active Images whose parent is MapBg, and it would also pick up flash images. Rather than keep two different counting styles, I'll count active direct children of MapBg by name prefix: "MiniMapIcon" for unit icons and "MiniMapFlash" for flashes. That needs the minimap's pooled objects to be named with those prefixes, which I still need to confirm in the minimap code. It also needs Func to be available in the test file, so System must be imported.

The test should expect 2 icons and 1 flash after the main base takes damage, and 3 icons after the soldier spawn. Counting only active objects matters, because pooled icons or flashes may be deactivated rather than destroyed.